Across the LoPwrDCParts calculation classes, many methods build a value into a local variable and then return it on the next line. Examples are the RMS inductor current overrides and the many OperationResult success messages. The variables carry inconsistent throwaway names such as tmpReturn, rV, ors, or and mySuccess, and they add noise when reading these classes. I'd like the code simplified so that each such method returns its result directly. Behaviour, return values and message text must stay exactly the same.

In this file, CalculateRMSCurrentForInductorVinMax and CalculateRMSCurrentForInductorVinMin both declare a double tmpReturn. Each assigns the result of the matching RMSCurrentInductorCalculation call to it, passing tmpUsedSpec, _DesignCalcs, Channels and channelNum, and then returns it. The slow start method builds an OperationResult named theResult with "Slow Start Component values Calculated." and returns it immediately. None of these locals is read anywhere else, so they only add lines. Other LoPwrDCParts files have the same pattern with names like Result, aResult, retVal, rV, or and mySuccess, and I'm cleaning those up in the same sweep.

I'll make each method return the expression directly. I'm keeping tmpUsedSpec and the unused channel lookup from GetChannel in the RMS methods. The existing comment says the channel is not used, and GetChannel might have side effects or throw for an invalid channel. Dropping it would be a behaviour change, not a pure cleanup. It also needs its own look. I'm also keeping the exact message strings, including the leading "\n" that other files rely on so the text starts on its own line. Inlining an expression into a return changes nothing about evaluation order here, because each local is assigned once and returned straight away with nothing in between.

There are no edge cases beyond making sure I don't alter the arguments passed to the calculation object. Existing tests for these calculations should pass unchanged. If anything is pinned down, it should be that the RMS methods still return what RMSCurrentInductorCalculation produces for both Vin extremes. The slow start and compensation methods should still return a successful OperationResult with identical message text.